The scripted player commands fall short for driving the game from tests. Typing "answer ok" on an info dialog does nothing useful, because the dialog expects a different answer word. The monster status line sometimes names an outdated mesh after the monster changes skin, instead of the one actually in use. The world report lists chunks and pools but never mentions the signs and hammers ahead of the monster, so a script can't tell which side they are on or how high. All three should read correctly.

The "answer" command passes its argument straight to AndroidDialogs.Answer. Users naturally type "ok" to dismiss a plain message dialog, but that dialog probably reports its result as "closed", so "ok" finds nothing to answer and prints "no dialog to answer ok". I'd rather translate "ok" to "closed" at the command than make users learn the internal result name. Other answers still pass through unchanged.

For the monster line I use GetComponentInChildren<MonsterMesh>, which returns the first mesh in the hierarchy. When a skin is swapped, the new mesh is probably added after the old one, so the first match can be the stale one. Taking the last of GetComponentsInChildren should name the current mesh. This drops the old null guard, so it assumes a monster always carries at least one MonsterMesh; I still need to check that the scene setup guarantees this, or an empty array will throw.

In the world report I'll enumerate every CartelObject, calling Hammer instances "hammer" and everything else "sign". Each entry gets a side, L when the object's world x is below zero and R otherwise, plus its height above the monster to one decimal, formatted with the invariant culture like the other fields. Objects more than one unit below the monster are skipped, since they are already passed. Tests, which drive the scenes through Game.Run, should pin down that "answer ok" closes an info dialog, that the mesh name follows a skin change, and that a sign or hammer placed above the monster appears on the correct side with the right height.